Room and passage code in the map works out pixel positions from a bare, unqualified tile-size value repeated across every geometry calculation. That value does not sit with the tile type, so readers cannot tell where it is defined, and it is hard to keep consistent with the rest of the project, which is being moved to a shared reference point for tile dimensions. Tile geometry should come from one authoritative source tied to tiles themselves, with identical on-screen results. Separately, callers of tile configuration and map saving should be able to leave out arguments that have an obvious default.

Today the file computes every pixel coordinate by multiplying tile counts by `TileSize`. This covers passage `pos`, the top, glass and bottom sprite positions, the `unlockBox` height, backdrop sprite rects, the parallax `bgPos` offsets, the backdrop clamp's `roomWidth`, and the `blackBlocker` position and scale. `TileSize` is used unqualified, so it probably resolves to a member of an enclosing class. That ties the tile dimension to wherever the code happens to be nested rather than to the tile. Other files already reach for `Map.Room.Tile` and its nested enums (`SlopeType`, `SpriteType`). The natural home for the size is a constant on that type. I am adding a `Size` of 16 there, documented as tiles being 16 pixels square.

I am qualifying every use as `Tile.Size` rather than keeping a local alias or adding a second `TileSize` that forwards to it. An alias would keep two names alive for the same number, which is exactly the drift I want gone. Inside this file `Tile` already resolves to `Map.Room.Tile`, as the unqualified use of room members such as `posX`, `width` and `TilesWide` shows the code sits inside `Map.Room`. So `Tile.Size` reads cleanly without more qualification. The change is purely a rename of the source. As long as the old value was also 16, every computed coordinate stays numerically the same. I still need to check the old definition to confirm it was 16 before removing or ignoring it.

Several literal 16s remain nearby: the `- 16` offsets on `PosXRight`, the `-16` and `48` in `unlockBox`, and the `+ 16` on its height. Those are sprite widths or box padding written directly. I am leaving them as they are for now rather than widening the scope. The comment on the unlock box describes it in tiles, though, so a later pass could express it through the constant. `passageHeight * -16` in particular is really a tile count times a tile size.

The project is also pulling in the `SelveNor` namespace across files, so I add the same using here to match. Which types it supplies to this file still needs a look, and I want to be sure nothing it exports collides with `Tile` or other names used here.

Two signatures get defaults. `ConfigureTiles` already branches on `specifics == null`, so defaulting it to null just lets callers write `ConfigureTiles()` for the "configure everything" path. `SaveMap` gets `asPlatformSets = false`. Its body is empty, so the default only affects call sites. These match the wider pattern of defaults being added elsewhere, such as `Sprite.Update`, `AddAnimation` and `Draw`. Existing callers that pass explicit values are unaffected. I should check for overload ambiguity, in case some other `ConfigureTiles` or `SaveMap` overload now matches a zero- or one-argument call.

For tests, I want `Tile.Size` pinned at 16. I also want a snapshot of computed geometry: `pos` and `tilePos` for a passage with `onRight` true and false, the top and bottom sprite positions, `unlockBox`, and the backdrop clamp bounds for a multi-screen room. These should all be identical to the values computed before the rename. A check that `ConfigureTiles()` behaves the same as `ConfigureTiles(null)` covers the default path. A compile of the whole solution also confirms that no stray `TileSize` references remain in other files.